The download manager's tests only cover a normal successful download. Nothing checks that a response of under ten bytes is reported as a missing web file, or that such responses release their connection so later downloads still finish rather than stall.

The test starts the manager against the local test server and downloads app.zip. It asserts that the single status entry reads finished at 100 percent, then stops. The path where the server answers with a tiny body, which the manager treats as webFileNotExist, has no coverage. If that path ever kept its response open, jobs to the same host would probably queue behind the leaked connections once the per-host limit is used up. A single short download would not show this.

So I write a five-byte short.zip into the served folder and queue it three times, enough to likely exceed a small connection limit. Each time I wait with TestDrive.WaitFor until JobStatusGetEx reports webFileNotExist. Then I reset the done event and queue app.zip again under the name again.zip with a completion callback. The test asserts the callback fires within 20000 ms. That pins both the missing-file status and the release of the connection. No production code needs to change for this.